The graph code that checks samples against the usage threshold and maps percentages to point heights is cluttered with explicit numeric casts that add nothing. I want those expressions to read plainly while every plotted point and the flat-line decision stay exactly as they are.

Today the flatness loop compares each sample with `(float)mUsage`. The point mapping computes Y from `(100.0 - (double)vVal[i]) * Unit / 100.0`. In both places C# already widens the operand on its own. `100.0` is a double literal, so the subtraction runs in double regardless. A float comparison promotes an integral or float `mUsage` without help. So the casts only add noise, and I plan to drop both rather than introduce temporaries or helper methods.

The edge to watch is the types of `vVal` and `mUsage`, which are declared elsewhere. I still need to check them so the comparison and arithmetic keep the same precision. A test should pin the existing numbers: with height 142, 75 % maps to Y = 35. With width 389, X runs 0, 43, 86 up to 389. A test should also check that `IsFlat` comes out the same for a threshold of 0 and for a nonzero threshold.